When the fire button is released, or held with an empty clip, the gun starts its barrel-stop and reload routines again on every frame while the condition lasts. That piles up overlapping coroutines and unstable animation states. Each release should stop the barrel once, and each empty clip should trigger one reload.

The input handler in MouseLook runs every frame. While isPressed is false, it checks Left's "State" integer. If the state is 2, it starts SlowBarrel and StopBarrel. If it is 1, it starts only StopBarrel. StopBarrel waits 0.8 seconds before setting State to 0, so for that whole time the condition stays true and a new coroutine starts every frame. The pressed branch has the same problem. Once totalFires passes CLIP_SIZE, the else branch runs even while isReloading is true, so reloadGun and reloadOver keep stacking up and totalFires keeps being reset.

For reloading, I'll narrow the else to else-if(!isReloading), since that flag already exists. For the barrel I'll add an isBarrelStopping field. I set it before starting the coroutines, gate the released branch on it, and clear it at the end of StopBarrel. I'm clearing it in StopBarrel rather than SlowBarrel because StopBarrel runs on both paths.

Edge case: if the player presses again inside the 0.8 seconds, StopBarrel still sets State to 0 later. That is the same as today. A test should check that holding release for several frames starts exactly one StopBarrel and that an empty clip starts exactly one reload.